Generated dungeons sometimes come out with the boss room joined to itself and cut off from the rest of the map, so the boss can never be reached from the entrance. Every room, the boss room included, should always be reachable from where the player starts.

In ConnectBossRoom, the room to attach the boss room to is picked from allRooms, filtering out only the room with RoomId 0 and rooms with every direction filled. The boss room is probably already in allRooms when this runs and still has open directions, so it can be a candidate itself. When it is picked, its link goes back to itself and it never joins the main dungeon. The fix is to exclude rooms whose Type is RoomType.Boss from the candidates. Filtering by type says the intent more plainly than comparing against the bossRoom argument, and it would also cover a second boss room.

The bug is intermittent, so a single generation proves little. The test should build many dungeons, each with a fresh DungeonGenerator and SpawnManager, calling GenerateDungeon(30, 50). For each one it does a breadth-first walk over the north, south, east and west links from the returned entrance. The count of rooms reached must equal GetTotalRooms(). That checks the boss room and any other stray room.